The rope-pull assist no longer works: when one player is standing still on the ground and the other is falling, the grounded player should hold firm and help pull the falling one back. Landing now puts players in the Grounded state, so the check never matches. Also, awarding an unlock should not force every caller to say whether it is the end of the round.

In the two rope-pull branches, PlayerController adds an impulse to the anchoring player and clamps its velocity to maxRopePull. It then runs a special case when that player has not moved since last frame, is in PlayerStates.IDLE, pullFrame is set, and the other player is Falling. PlayerObject's landing code now sets currentState to PlayerStates.Grounded, so a player standing on the ground is Grounded, not IDLE. The condition can probably never be true now, and if IDLE has been dropped from the enum, the file will not even compile. Since Grounded is what landing produces, I test against Grounded in both branches, player 0 and player 1, and keep the position, pullFrame and Falling checks as they are. I need to look for any other comparison against IDLE in the project, and I should check whether anything besides landing can put a standing player into Grounded.

Unlock(RarityLevel, bool eor) currently requires eor at every call. Newer callers, probably the end-of-round and challenge-mode paths that use RarityLevel, only need the plain unlock. Giving eor a default of false lets them call Unlock(level) without changing any existing call that passes the flag. A test should pin that a grounded, stationary player anchors a falling partner, and that Unlock(level) acts the same as Unlock(level, false).